GControl-based controls cannot use a transparent background unless each subclass opts in itself, as CssSliceControl and BitmapSliceEditor do today. Every GControl should accept a transparent back color. Separately, setting Text on an auto-sized GControl does not resize it to fit the new text, which leaves labels clipped or oversized.

Today GControl exposes Text by forwarding it to Inner.Text, and nothing else happens. When AutoSize is on, the outer control keeps its old Size, so the wrapped text no longer fits. The fix belongs in the Text setter: after it assigns Inner.Text, it sets Size from Inner.GetPreferredSize(Size.Empty), but only when AutoSize is true. Fixed-size controls keep their bounds. CssSliceControl sets Text and then calls SetBounds in its constructor, so explicit bounds still win there. I should check whether AutoSize is ever enabled before Text is set, and whether the inner control's preferred size is meaningful at that point.

Transparency support is currently enabled per subclass through SetStyle(ControlStyles.SupportsTransparentBackColor, true). I plan to move that call into a new GControl constructor. Then CssSliceControl and BitmapSliceEditor can drop their own calls and keep only BackColor = Color.Transparent. BitmapSliceEditor probably derives from GControl, and I need to confirm that before removing its call. A test should check two things: assigning Color.Transparent to a plain GControl does not throw, and changing Text with AutoSize on makes Size match the inner control's preferred size.